The pump junction class cannot give the solver, the optimizer or the graphs three things they need about a pump. First, it cannot find the best efficiency point of a curve configuration, which is the flow of highest efficiency within a flow range, along with the head and efficiency there. Second, it cannot set the solver's working speed and impeller values from the pump's own inputs. Third, it cannot report the power one pump draws at a given mass flow from the solver's copies of the curves, with or without motor and drive losses. Without these, the pump-related calculations have to duplicate curve arithmetic, and they may disagree with each other.

The class already holds per-configuration curve data in mvarPumpConfig: head and efficiency fit constants, the solver copies CurveFitConstantSolver and EffCurveFitConstantSolver, and flags such as EfficiencyDataExists and EffCurveFitType. It also has helpers like CalcHeadRise and CalcMotorEfficiency. What it lacks is three small operations that the surrounding code increasingly needs. Other modules are gaining pump-aware features, such as a control-speed search by affinity laws and pump-station handling for graphs. I want those features to rely on one place for BEP, solver initialisation and power.

For the best efficiency point, I evaluate the efficiency polynomial at evenly spaced flows between MinFlow and MaxFlow, 1000 steps, and keep the highest value. I considered solving for the roots of the derivative, since there is a polynomial slope helper nearby. A plain scan avoids handling the endpoints, multiple extrema and high-order fits as special cases, and it cannot fail to converge. I only do this when EffCurveFitType is 1 (the polynomial fit) and constants exist. Otherwise BEPCalc stays 0, which means "no BEP". A MaxFlow of 0 or less falls back to the configuration's MaxGraphX, a negative MinFlow is clamped to 0, and an empty range is skipped.

The scan is cheap but not free, so I cache the result per configuration. A Density of -1 means the caller does not know it, and the result is always recomputed. A known density recomputes only when it differs from LastBEPDensity or when no BEP has been stored yet. When the configuration is the current one, I copy the result into mvarBEP_Flow, evaluate mvarMaxEfficiency at that flow, and get mvarBEP_DH from CalcHeadRise. I pass the density only when it is positive. Non-current configurations only update their own cached value.

InitializeSolverVariables seeds SpeedSolver from GetSpeedRatio and keeps LastSpeed in step. It sets ImpellerRatioSolver only for impeller variation type 1 and ImpellerSizeSolver only for type 2, and zeroes whichever one does not apply. With ResetAll False, any value already above zero is left alone, so a goal seek or optimizer result is not overwritten on re-entry.

For power, I work in solver units. The density comes from getDensity(0), and I return 0 if it is not positive. The flow is converted to volumetric flow for FlowType 0, and the rise and efficiency are evaluated from the solver curve copies. Efficiency above 1 is treated as a percent. If there is no usable efficiency, it falls back to mvarNominalEfficiencyDecimal and then to 1, so the division is never by zero. A pressure curve (PressureType 1) gives volumetric flow times psid times 144; a head curve gives mass flow times head. Dividing by 778.169 turns ft·lbf/s into Btu/s. With drive losses, I divide by the motor efficiency and then the VFD efficiency, each only when it lies in (0, 1]. CalcMotorEfficiency takes its power argument ByRef, so I need to check that it does not alter Power. I also need to confirm that CalcVFDEfficiency expects Btu/s as well.

Callers still need wiring wherever the solver or optimizer currently reads speed, impeller or BEP values. Tests should cover several cases. A quadratic efficiency curve should yield a BEP at its vertex within one step. A repeated call with the same known density should not recompute, and a call with -1 should recompute. A configuration that is not current should leave the pump's BEP fields untouched. Power should match hand calculation for both a head curve and a psid curve, including the percent efficiency case and the nominal fallback. InitializeSolverVariables should keep positive solver values unless ResetAll is set.